When the status endpoint prepares the GCO and Edge packages, the "is it already downloaded" check does not reliably reflect what is actually downloaded on this machine, particularly when packages come from a LAN host's feed. The check should consult only local downloads, so a missing package is downloaded rather than extracted.

Right now, under the "check if the package is downloaded" comment, StatusModule calls InternetNugetManager.GetPackageByID(id, false) for both gcoPackageID and edgePackageID. If the result's IsLatestVersion is true, it only extracts; otherwise it calls pm.DownloadExtractPackage. GetPackageByID probably goes through the repository or feed rather than the set of packages that are actually downloaded. Against a LAN host's feed, whose PackageInfo entries only resolve through FindPackagesById, that lookup likely misbehaves. It may also report a feed package as present when nothing is local, so extraction would run with nothing to extract. I will look the package up in InternetNugetManager.DownloadedPackages by Id instead, which answers the question the comment actually asks.

A null result still falls through to the download-and-extract branch, which is what I want. Some things still need checking. The == comparison on Id is case-sensitive, while NuGet IDs usually are not. FirstOrDefault may also pick an older version when several are downloaded. A test should cover three cases: a package that is in the feed but not downloaded is downloaded; a package downloaded at its latest version is only extracted; and GCO is still handled before Edge.